When the interface protection tool view is closed while the device poll is still running, a later candidate-protector notification can still try to refresh the tiles on the disposed control and raise an error. Closing the view should simply stop these refreshes.

The control subscribes to `CandidateInterfaceProtectorChanged` on `_viewModel`, which is raised from the poll that finds a device able to take the protection. The handler marshals to the UI thread with `BeginInvoke` when `InvokeRequired` is true, and otherwise calls `initTiles` directly. Nothing here unsubscribes, so once the control is disposed the view model probably still holds the lambda. The next poll result then calls `InvokeRequired`/`BeginInvoke` on a disposed control, which WinForms typically rejects with an `ObjectDisposedException`, or `initTiles` touches disposed tiles.

The smallest fix is to return early from the handler when `IsDisposed` is true. Unsubscribing on dispose would be cleaner, but it needs a stored delegate, and it still leaves a small race with a callback already in flight. The disposed check covers only a notification raised after disposal, not a callback already in flight. A queued `BeginInvoke` can still run after disposal, so `initTiles` may need the same guard; that still needs a look. A test should raise the event after disposing the control and expect no exception.